The system-information dump in Talnelio.Common.Sys fails or misreports on some machines. If the time zone registry key has no "Std" value, reading the local time zone name throws instead of falling through to the empty-name handling. The network adapter query asks WMI for a property that Win32_NetworkAdapterConfiguration does not have, so adapter details are probably not collected. The logical disk query does not fetch Name, which the code probably reads later. Memory figures are labelled "bits" although they are kilobytes. The dump should complete and label memory correctly.

When the time zone name is taken from the registry, the code calls GetValue("Std").ToString(). GetValue returns null when the value is missing, so this throws a NullReferenceException before the string.IsNullOrEmpty check that follows can act. Using Convert.ToString instead turns null into an empty string, so a missing value takes the existing empty-name path. I prefer this to adding a separate null check, because the empty check is already there and only needs a string to test.

The two WMI queries list their columns by hand. The Win32_NetworkAdapterConfiguration query includes PhysicalSettlementsMode. I don't recognise that as a property of the class, and WMI probably rejects a SELECT that names an unknown property, so it goes. The Win32_LogicalDisk query leaves out Name. If the loop over the results reads that property, it fails on a column the query never asked for, so I add Name to the select list. I still need to check that both result loops read only columns the queries now request. Switching to SELECT * would also work, but it would fetch far more data than the code uses, so I keep the explicit lists.

FormatMemory appends " bits", but the memory values passed to it are most likely WMI figures that come in kilobytes. I'll check the callers to confirm that. The fix is the unit label, " KB", plus the example in the comment. The number itself stays as it is, formatted with en-US grouping and no decimals. A test should check that FormatMemory(8388608) returns "8,388,608 KB". Time zone handling is best checked by hand on a machine whose registry key has no Std value. The dump should then finish without throwing.